Assigning one measurement to another through op_Assign does nothing: the target keeps its old values, even though the method returns it as if the copy worked. The factory helpers that use the default REC709 gamut (fromXYZ, fromxyY, fromuvprimeY, fromTempduvY, fromnmduvY, fromRGB) each leave a native gamut spec behind that is never freed. Also, disposing the small range wrapper twice frees the same native memory twice. Assignment should copy the values, the helpers should not leak, and a second Dispose should do nothing, so callers can rely on the wrapper.

Today op_Assign builds a temporary wMeasurement from the argument, disposes it, and returns this. The only thing that copied the data was the temporary's own native struct, so this.m is never touched. To fix it I copy the native struct from the temporary into *this.m before I dispose the temporary. This keeps the existing copy-construction path. It probably works because the measurement struct holds plain values, but that is worth confirming. A test should assign a source made with fromxyY(0.3127, 0.3290, 100) to a fresh wMeasurement and check that the returned object's BigY is 100.

Each of the six convenience factories gets a spec from wGamutSpec.fromCode(GamutCode.REC709), passes it to the overload that takes a spec, and then drops it without disposing it. Making each one a using declaration frees the spec when the method returns. That only works if the overloads that take a spec copy whatever they need from it rather than keeping a reference to it. I expect they do, but the existing tests dispose a caller-owned spec only after the measurement that fromRGB made with it has been read and disposed, so I still need to check the overloads.

In the nested wrapper that frees r with TcppDelete_6(r, 8u), a second Dispose frees the pointer again. Setting r to null after the delete lets a repeated call do nothing, assuming the delete is skipped when r is null. I still need to check that guard. The same idea applies to wWRGB, wBlackMatrix and the Flicker wrapper, which each need to null their own native pointer after freeing it. The tests should dispose each of these twice, and dispose the range from rangeOfHz explicitly inside its using block so that it is disposed twice. Separately, KClmtrWrap should keep its measure, flicker and counts delegates in fields so the garbage collector cannot collect them while native code still calls them.